Some spots in CarManager are needlessly wordy or have comments that don't fit. The stage timer multiplies Time.deltaTime by 1f. Each weapon setter parses the name into a throwaway local before assigning it to its field. The comment above the camera-effects target talks about "getting the main camera", which is not what that line does. I'd like these tidied so the class reads clearly, with no change in behaviour.

CarManager's Update adds 1f * Time.deltaTime to stageTimer while updateTimer is true. The multiplication does nothing, so adding Time.deltaTime on its own gives the same value each frame. SetWeaponType, SetSideWeaponType and SetWheelWeaponType each call System.Enum.Parse, cast the result into a local named wp, and then copy wp into weaponType, sideWeaponType or wheelWeaponType. Assigning the cast result straight to the field drops a line and a vague name without changing anything. Enum.Parse throws on an unknown name just as it did before. SetSideWeaponType still returns early on a null name before parsing, because I leave that guard alone. I considered switching to Enum.TryParse, but that would change how bad input is handled, and this is meant as cleanup only. So I keep Parse. The comment over CameraEffects.GetInstance.target claims it gets the main camera, but the line only points the effects at CurrentCar.transform, so I reword the comment to say that.

None of this should change behaviour, so nothing else in the class needs to follow. A test should check a few things. The three setters should still map valid names to the matching enum values. An invalid name should still throw. A null side-weapon name should leave sideWeaponType unchanged. stageTimer should still grow by the frame delta only while updateTimer is set.